Fetching the code rows for a set of switch scripts returns the wrong rows, or none at all. The lookup matches the code table's own UID against the script's UID, when each code row should be found by the GUID of the script it belongs to. Each script's code needs to come back reliably, so that listing and exporting scripts works.

Right now the loop builds an Or search group with one item per row of scriptDT. Each item compares SwitchScriptCode.Fields.UID to that row's SwitchScriptMain.Fields.UID value, typed as DbType.Guid. That is a primary-key-to-primary-key comparison between two different tables, so it only matches by accident. The real link between the tables is the script's GUID, and on the code side it is probably held in ScriptGUID. So I'll key the search on SwitchScriptCode.Fields.ScriptGUID and read SwitchScriptMain.Fields.GUID from each script row. The Or grouping and the call to DoList_WithSearch stay as they are.

I also need to check that both enum members exist and line up with the real column names. The export path in SwitchScript is changing from SwitchTypeID to SwitchType in the same way, which suggests the schema enums were renamed. A test should cover several scripts, each with its own code rows, and check that every script gets exactly its own rows back.